The `Attack` class is hard to read and review. Key methods, especially `GetModifiedDamagePerPeg` and `GetDamage`, use meaningless locals such as `num`, `num2`, `num5`, `text`, `array` and `component`, plus redundant casts and temporary copies. That makes every balance change to relic, status and crit damage riskier than it should be. Please make the class readable, with names that say what each value is and without the needless noise. Behaviour must not change: every damage figure, description string, level numeral and status-effect list has to come out exactly as it does today.

`Attack` works out per-peg damage in `GetModifiedDamagePerPeg`. It builds two running bonuses, one for regular damage and one for crit damage. The sources are relics, player status effects (Strength, Finesse, Balance) and any `AttackBaseDamageModifier` components. `AttackDamageModifiableRules` can short-circuit to the raw base, or cross-boost one bonus into the other. `GetDamage` then applies the echo bonus, sums the ceiled per-peg values, and applies crit stacking, the multiplier and the floor. Today these values live in `num`, `num2`, `num3`, `num4` and `num5`, and the rules component is just `component`. You have to trace the whole method to know which is the crit side. The description getters, the roman-numeral level getter and `GetNameWithLevel` all build a string called `text`, and several loops first copy a field into a local `array` for no reason.

My plan is a rename-only pass. I will use `damageBonus`, `critDamageBonus`, `critPegCount`, `balance` and `modifiableRules`, and name the snapshot `critBonusBeforeBoost`. That last one matters most: cross-boosting reads the crit bonus before the regular bonus has been added into it, and the old name `num5` hid that ordering. In `GetDamage` I will use `damage` and `pegValue`. The string builders get `description`, `numeral` and `nameWithLevel`, and `GetStatusEffects` gets `statusEffects`. In the comparison helper the second `AttackDamagesSelf` becomes `otherDamagesSelf`. I will also rewrite the doc comment on `GetModifiedDamagePerPeg` so it names the new bonuses instead of `num` and `num2`.

I could also pull each relic check out into its own small method, or drive them from a table. I am not doing that here. The order of the adds and subtracts and the point where the crit bonus is snapshotted must stay exactly as they are, and a structural change is much harder to check than a rename. Keeping the shape line for line means the two versions can be compared by eye.

The casts I drop are the ones the compiler already makes implicitly. `(float)` on int results such as `CountSpecialPegsOnBoard`, `EffectStrength` and `GetDamageMod` goes, because an int widens to float on `+=` anyway. `Mathf.Ceil` already returns a float. I will use `gameObject` instead of `base.gameObject`, and iterate `locDescStrings`, `components` and `dmgValues` directly. One cast needs care. In the echo line, `PreviousAttackDamage` was cast to float before being multiplied by `ECHO_CHAMBER_PERCENT`. That is a no-op only if the percent is a float. If both are ints, dropping the cast would switch to integer multiplication. I need to check the declared types in `AttackManager` and `RelicManager` before removing it.

Everything else stays as it is. That includes the `damageBonus += 0f` in the weak-stones branch, the existing comments about `_cruciballManager` and `_relicManager` needing to be set, and the clamping at zero. Nothing outside this class should need to change: every renamed identifier is a local, and no public signature moves. The existing XML doc comments stay accurate, apart from the one I reword.

A test should pin outputs, not structure. I would check `GetModifiedDamagePerPeg` for regular and crit counts under a few relic combinations, including the All-In crit-peg transfer and both cross-boost flags, where the snapshot ordering is visible. I would also check `GetDamage` with the echo relic active and `PreviousAttackDamage` nonzero, with crit stacking at three crits, and with `displayNegative` true and false. Finally, `GetNameWithLevel` and the roman-numeral getter at level zero and above, and `GetStatusEffects` with the blind relic, should give the same results as before.